Several UI builders carry placeholder local names like cbody2, border2, cur2 and _bar3, plus the aliases Grid2 and Canvas2. None of these say what the thing is. The code should use descriptive names that read clearly, with no change in behaviour.

In PageTasksPanel, the comments branch wraps the root grid in a StackPanel called cbody2. That StackPanel gets the automation id "page-comments-panel" and the name "Comments on this page", and it becomes the Border's child. The name cbody2 makes it look like a second CommentsBody, right next to the real cbody, which is misleading. I'll rename it to commentsPanel, matching its automation id. I'll rename rather than inline it, because it is referenced three times: twice for the automation properties and once as the Border's child.

The same cleanup applies in other places. In OverlayHost, border2 becomes toast, and the Remove calls inside the undo handler and the delayed dispatcher callback have to use the new name. In RailView, cur2 becomes isCurrent. In PageView, _bar3 becomes _grip. Also in PageView, the Grid2 and Canvas2 aliases give way to plain Grid and Canvas, which only compiles if those names resolve to the Microsoft.UI.Xaml.Controls types there; that still needs a check. Automation ids and names stay the same, so existing UI tests that locate elements by them should keep passing unchanged. That is the thing to confirm.